When the application works in online mode, the main menu does not make it obvious enough. The menu's online label should be visible and should blink while online work is active, so users notice the mode. A test should confirm this behaviour.

The menu form, frmMenu, has a label named lblOnlineCalisiliyor that is meant to tell the user the program is working online. Whether that mode is on is read from the registry-backed setting "OnLineCalisiliyor". Today the menu probably does not show the label or animate it based on that flag, so the mode is easy to miss. I want frmMenu, on load, to read the flag and, if it is set, show the label and enable timer1. timer1_Tick then toggles the label's Enabled state, which makes it blink. I prefer this to changing the label's colour because flipping a single boolean on each tick is simple and easy to check.

The test sets the flag to true before building the menu through AyarlarAlinmis. It resets the flag in a finally block so other tests are not affected. It checks that the label is visible and the timer is enabled. It then invokes the tick handler directly and asserts that Enabled has changed, so no real timing is involved. The offline case, where the label stays hidden and the timer stays off, is probably worth a look as well.